Cloning a FormattingResourceLocalizable and then setting ResourceId on the clone also changes the original, so both end up resolving the new resource. A clone should be independent: changing the clone's ResourceId must leave the original's value untouched.

FormattingResourceLocalizable holds a readonly _innerLocalizable, a ResourceLocalizable<string>. It has no Clone of its own, so it relies on the base Clone, which probably does a memberwise copy. That copy shares the same inner instance between the original and the clone. ResourceId most likely routes through _innerLocalizable, so setting it on the clone changes the original's resource lookup too. A formatting-specific copy constructor is one option, but it would mean repeating whatever state the base Clone already copies.

Instead I override Clone, call base.Clone, cast the result, and replace its _innerLocalizable with a clone of the inner one. That means dropping readonly from the field. Other fields, such as FormatArguments or FormatProvider, still need a look to see whether sharing them matters. A test should load the package in en-US and clone a localizable for "Title". After setting the clone's ResourceId to a missing key, the original should still read "Hello" and the clone should read "#Nope".